Inside the MyAffiche business class, the two data-access objects are held in fields named only by a number. One handles affiche (announcement) records and the other handles affiche–reader relation records. When reading any method, you cannot tell which table a call touches without looking up the constructor. This makes review and maintenance of the many delete and receiver-list methods error-prone. I want the fields to say what they hold, so each call shows whether it works on affiches or on reader relations. Behaviour must stay exactly the same.

MyAffiche keeps two private fields, dal1 and dal2, both set in the constructor. dal1 is a MyAfficheDA and dal2 is a MyAfficheReaderRelDA. Every public method forwards to one of them. GetMaxId, ExistAffiche, receiverListExist, AddAffiche, UpdateAffiche, IssueAffiche, the delete-by-id and delete-by-date paths, the three GetAuthorList query builders, GetRealByAfficheId and the isUpdateAndDelete check all go through dal1. The receiver methods go through dal2: AddAfficheReceive, UpdateAfficheReceive, DelReciverListById, and the several methods that load the MY_AFFICHE_READER_REL table via GetReceiveList.

The problem is only naming. "dal1" and "dal2" carry no meaning, and some calls read almost the same on both. Add and Update, for example, exist on each object. A reader has to remember which number maps to which table. That matters most in the delete and receiver-list code, where both kinds of record are in play nearby. I will rename the fields to afficheDal and readerRelDal so each call names the table family it acts on.

I have considered going further. I could inject the two data-access objects through the constructor, or split the receiver methods into their own class, since the class already has two clear halves. Both would change how callers build MyAffiche and would widen the review. The goal here is readability with no change in behaviour, so I will keep the constructor signature and the construction of both objects as they are. Only the identifiers change. I also will not touch any SQL building, EscapeSql, the GetAuthorList arguments or the parsing in the delete-by-date path. Mixing logic edits into a rename would make both harder to check.

Edge cases are few because nothing executable changes. I need every occurrence renamed, and each one must keep pointing at the same object it did before. The risk is a slip that swaps the two, such as turning a dal2.GetReceiveList into afficheDal.GetReceiveList. The two fields have different types and their Add and Update overloads take different argument types, so the compiler would probably catch most swaps. It is not guaranteed for every method name, so I will map dal1 to afficheDal and dal2 to readerRelDal mechanically rather than by judgement, call by call.

The fields are private, so no other file should refer to them by name. Still, I should search the project for dal1 and dal2 in case anything reaches them by reflection or a partial declaration. Those names are generic enough that other classes may use them for their own fields, so I should only touch hits inside this class. Comments in MyAffiche do not mention the field names, so no comment text needs updating.

For testing, a clean build is the first check. After that, the existing behaviour should be pinned down: each public method must still reach the same data-access call with the same arguments. For example, the receiver-list methods still read the MY_AFFICHE_READER_REL table from the reader-relation object. The author-list queries still pass 0 or showNum exactly as before. Because the objects are created inside the constructor, a unit test cannot easily substitute fakes. Running the existing integration or page-level tests for adding, issuing, listing and deleting affiches is probably the practical way to confirm nothing moved.